The screen tests have no coverage of two dialogs. The gold-finish dialog should show the gold amount it was opened with. Tapping its buy button should run the confirm callback exactly once and close the dialog. The city-war building buff dialog should add up the buff only for cities held by the player's own alliance and show the total as a percentage. Regressions in either dialog would currently go unnoticed, so tests that pin down this behaviour are wanted.

The existing screen tests open dialogs through mGui, run the engine briefly with EngineHost.RunFor, and then inspect the dialog's fields. I follow the same pattern for both dialogs. For the gold-finish dialog I open it with a GoldFinishInfo carrying a gold value of 50 and a callbackConfirm that counts its calls. I check that labelGold shows "50", then tap buttonBuy and run the engine again. The counter should be exactly 1, and mGui.GetDialog for GoldFinish should return null. That checks three things: the callback runs once and not twice, the callback is wired to the button the player actually sees, and the dialog closes itself afterwards.

The buff dialog takes a tuple of buff key, icon and a list of CityWar entries. I repeat city 1 twice for "alliance" and once for "other". The "other" entry is the case that must not count. The duplicate entry shows that the dialog sums per entry and does not dedupe by city id. City 1's gather speed is 0.05, so two matching entries should give 0.1, shown as " 10%" at the end of lbl_desc. I assert with EndsWith so the test does not depend on the wording before the number. This assumes the test fixture's player alliance id is "alliance", which I still need to confirm in the setup. The 0.05 value comes from the config data, so I record it in a comment next to the test.

Both tests only add coverage. I don't expect changes to the dialogs themselves unless one of these assertions fails.